The shared GSys types for container slots, menu action IDs and the database-name wrapper have been renamed: CntnrIdx is now ContainerIndex, MAId is now ActionId, and the name's string accessor is Value instead of S. The main window and the LSE pages already use the new names. The CAD view service still uses the old ones, so the application no longer builds. It needs to follow the new vocabulary without any change in behaviour. Copied views must still land in the main window's container, and profiles must still load and save under the same names.

The view service opens view boxes, NPt view boxes, legend and layout boxes, CAD tree pages and dialog pages, and places each one in a container chosen by the caller. Every public Add method checks `_MainWnd.InvokeRequired`. If it is true, it marshals to an Exec method through a private delegate and casts the returned object. The container parameter in all of these signatures is a `CntnrIdx`. `ActivateDialog` and the int-based dialog entry point take or cast to `MAId`. The profile save and load helpers read the database name through `dbName.S`.

Those names no longer exist in GSys. The main window now declares its Add methods with `ContainerIndex`. The LSE page's indexer is typed `ActionCode this[ActionId]`. This service is one of the remaining callers, and it fails to compile against the renamed types. The fix is a rename that follows the new names in GSys. The alternative is a local alias such as `using CntnrIdx = ContainerIndex` to keep the old spelling. I would rather not do that: it spreads two names for one concept across the project, and it would not cover the renamed enum members or the accessor.

The delegates need the most care. `ViewBoxDlg`, `NptViewBoxDlg`, `AddViewBoxDlg`, `AddViewBoxDlg2`, `AddLayoutViewBoxDlg` and `AddCadViewDlg` are bound to Exec methods by signature. The Exec methods in the other partial half already take `ContainerIndex`, so each delegate's parameter must change with them. Otherwise the delegate construction stops compiling. `Control.Invoke` passes the arguments as an object array, so the public method's parameter type and the delegate's must agree at runtime too. The same goes for `ExecAddNptViewBox` and `ExecCopyViewBox` in this half.

Enum members were renamed as well as the types. `OnViewCopied` sends a copied view to `CntnrIdx.MdiCntnr`, which was the main window container. Its counterpart under the new enum is probably `ContainerIndex.MainWIdx`, going by the name, but I should check that the two have the same meaning before relying on it. Sending copies to the dialog container by mistake would be a visible regression, and no compiler would catch it. For `ActionId`, the int cast in the NPt dialog path only works if the underlying values of the actions are unchanged across the rename. That is worth checking against the enum definition.

For the database name, I replace `.S` with `.Value` in both `SaveProfile` and `LoadProfile`. The path handed to `GPropsXmlFormat` must stay the same string, or existing profiles would stop loading. The return codes 1 and 3 on failure stay as they are. Beyond this file, the other partial half, the main window and the command-execute helper are being migrated together. Any remaining references to `CntnrIdx`, `MAId` or `.S` across the project still need a search, so that the build is clean everywhere rather than only here.

Testing should establish that nothing moved. A view copied via `CopyInParent` should appear in the main window container. Calling an Add method from a worker thread should still marshal correctly and return the typed control, not null. That would catch a delegate and argument mismatch. Activating a dialog by its integer ID on the NPt view should open the same dialog as before. Saving a profile and loading it back should round-trip under the same name.